The daily rewards panel has its component attached, but its per-day buttons and "get it" labels are never hooked up to it. As a result it cannot show which day's reward is due or respond to the four day buttons. Each day's button and its label should be linked, so that only the day currently due shows its "get it" prompt.

Right now the scene setup attaches a RewardsGUI at C + "/RewardGUI" and throws away the returned component. Neighbours such as mineGui and prayer keep their component so fields can be set on it afterwards. RewardsGUI gets nothing wired, so its day buttons and labels are probably left null. I'll keep the component in a local and use the same Set helper the rest of this setup uses. The label lookup runs through Label(k, ...) and the button lookup through k.P(...).

The buttons are btn1 through btn4 under RewardGUI, and the labels are found on those same button paths. That is why each "get" label belongs to its own day's button, and the component can hide the label on every day that isn't due. Two short loops from 1 to 4 keep the field names in step with the paths. I still need to confirm that RewardsGUI really has fields named get1–get4 and btn1–btn4 of the right types, and that Label resolves a label on a button node. A test should check that all eight fields are non-null after the scene is built, and that each getN points at the label under btnN.